When a scene loaded additively is released and immediately requested again, its bundle is still reloading. If a single-mode scene load then replaces it, a later request for that scene should still load and report success. Today the soft reference can be left stuck instead.

When a load is aborted, the bundle loader clears the completed handler on `m_asyncLoadRequest` and then calls `WaitForCompletion`. The handler therefore never runs. Probably that leaves the request non-null and `m_bundle` unset. A later `LoadAsync` would then see a load that looks pending but never finishes. The asset loader does the same with `m_assetLoadOperation`. It also leaves `m_bundlesToLoad` at whatever count it had reached.

I'd rather let the forced completion run the real handler than duplicate its cleanup at the abort site. With `s_tickOnAsyncOperationComplete` false, the completion event is still suppressed. The handler already checks `m_shouldBeLoaded`, so an unwanted load reports no success. The `m_shouldBeLoaded` check also means I need to confirm the handler does not start a second unload while the synchronous path is handling it. Unloading should reset `m_bundlesToLoad` to 0.

The test should reproduce the order: additive load, then `Release`, then `LoadAsync`, then a single-mode load. It should then check that a fresh `LoadAsync` reports `Succeeded`.